When a user installs prerequisites (or the full software, or SQL Server) from a local package, the installer copies and possibly unzips it into a temporary folder. That folder is never removed afterwards. It piles up on disk after each install and should be cleaned up once installation is done.

In the prerequisites workflow, when useForceLocalPackage is set, a Due_AI_PrepareLocalPrerequisiteSetupPackage step copies the chosen file into a fresh temp folder and hands back TempSetupPackageLocation for prerequisitesInstallationStep to run. Today the step is a local declared inside the if block. The temp folder it creates, obtained from GetNewTempFolderPath, is never deleted once preparation succeeds. The fix is for the base preparation class to remember that folder and expose a way to delete it. The full-software and SQL Server workflows need the same treatment.

Here I hoist the step variable above the if, initialised to null, so it can be used after installation. I call DeleteTempFolder right after prerequisitesInstallationStep.Execute(), using a null-conditional call for the path where no local package was used. I clean up before the outcome check, so cleanup happens whether the install succeeds or fails. Deletion failures should only be logged as a warning, not break the flow. A test should check that the temp folder is gone after both a successful and a failed install, and that nothing is attempted when no local package is used.